The editor's property-propagation and GUID-lookup code is cluttered with casts that seem to do nothing: null checks that cast to object first, and upcasts to Inversion2D.ScriptableObject just to call GetGuid. They make simple code hard to read and hint at type problems that may no longer exist. I want this tidied up, with behaviour exactly as it is now.

Right now the multi-object edit path compares fieldEditValues against null only after casting it to object. GetSpawnPointGuid, GetPickupGuid and GetSpriteVolumeGuid do the same with SpawnPoint, Pickup and EditedObject before returning System.Guid.Empty. Two of those helpers also cast to Inversion2D.ScriptableObject before calling GetGuid. The same kind of casts turn up in other editor code: the exit-point GUID lookup, the block collision-mesh check, and the animating sprite's TextureName. I plan to strip them all in one pass, so the pattern is gone everywhere and not just here. As far as I can tell, the static types already expose GetGuid and can be compared to null directly.

Removing the casts only keeps behaviour the same if two things hold, and I still need to check both. First, the (object) cast skips any user-defined operator==. If DynamicArray or the spawn-point, pickup or sprite-volume types overload equality, a bare null comparison would call that overload, so it must treat null the same way. Second, GetGuid must resolve to the same method on the declared type. If it is an explicit interface implementation or hidden with new, dropping the upcast either fails to compile or calls something different. Tests should confirm that each GUID helper returns Guid.Empty for a null inner object and the object's real GUID otherwise, and that propagation still returns early when no edit data comes back.